The Meta Ads app no longer compiles against the shared ads library. The helpers, the Meta client wrapper, the models and some constants such as the post rules and post states now live under the common AdsManager namespace instead of the app's own. The storage provider member of the platform's provider enum has been renamed. RequireProject has a different parameter name. Callers elsewhere in the app now write audit entries with named before, after and actor arguments and no hash. This part of the app needs to build and behave as it did before, against those renamed pieces.

This part of MetaAdsApp covers schedule validation, the daily post count, the Audit helper and the status endpoint. It still imports TalteRex.App.MetaAds.Helpers, .Meta and .Models. The scheduling check names TalteRex.App.MetaAds.Constants.PostRules.MaxScheduleAhead by its full path. The post counter filters rows with Constants.PostStates.Counted. The status call passes requireManager: false to RequireProject. The storage availability flag asks about TalteRexProviderType.StorageProvider. Each of these now points at a name the rest of the solution no longer has under that spelling, so the partial class stops building.

Most of the fix is renaming. I swap the Helpers, Meta and Models usings for their AdsManager equivalents. TalteRex.App.MetaAds.Constants and .Interfaces stay, because the app still keeps its own constants and its IMetaAdsApp interface there. For the two constant references I keep the explicit qualification rather than adding a using. The file is inside namespace TalteRex.App.MetaAds, so a bare Constants resolves to the app's own Constants namespace. A bare PostRules could also become ambiguous if both constants namespaces are imported. So I write TalteRex.App.AdsManager.Constants.PostRules for the schedule limit. For the counted states I write AdsManager.Constants.PostStates, which should resolve through the enclosing TalteRex.App namespace. The user-facing message still shows MaxScheduleAhead.Days, so the text and the rolling-window behaviour do not change.

The RequireProject call becomes manage: false. The comment above it also names the old parameter, so I update it too, or it would describe an argument that no longer exists. The upload path in another part of the class makes the same manage: false change, so the naming stays consistent across the partial files. The storage check becomes TalteRexProviderType.Object_Storage, matching what UploadMedia now checks. The Storage.Available flag in the status response and the upload guard then agree on the same provider.

Audit is the one signature change. The create and update paths elsewhere call it with before:, after: and actor: and pass no hash. So hash needs a default, and actor gets default as well because a required parameter cannot follow an optional one. I keep the parameter names before, after and actor because those callers bind to them by name. Renaming instead to the from/to/by names those callers used earlier would undo the other side. One catch is that hash is declared as a non-nullable string defaulting to null. That probably raises a nullable warning, and I still need to check how the body stores a null hash. Audit already logs failures rather than throwing, so a null there should not break the action being audited, but the stored row may show an empty hash.

Outside this file, the other partials need the same using changes. The rename of the post-media write's changedBy argument is handled there. Anything else still importing TalteRex.App.MetaAds.Helpers, .Meta or .Models also needs a look.

For tests, the schedule validator should still reject a time just past now plus MaxScheduleAhead and print the same days figure. The daily count should still skip the excluded post id and only include states from PostStates.Counted. The status payload's Storage.Available should follow the Object_Storage provider. An audit written without a hash or actor should still be recorded, and it must not throw.